In the IntelliSense completion comparer, the Compare method holds the completion's display text and the typed search text in two locals named only text1 and text2. That makes the matching logic hard to read. The comments speak of "display text" and "search text", but the code does not say which local is which. I want the names to match those roles, with behaviour left exactly as it is.

Compare takes x as a CodeCompletion and reads its DisplayText. It takes y's ToString() as the text the user typed. It then compares the two one character at a time, case-insensitively, up to the shorter length, and bumps m_CurMatchCount for each match. m_MaxMatch is set when that count equals the search text's length. m_FullMatch also needs it to equal the display text's length. The comments already use the words "search text" and "display text", but the code calls them text1 and text2. A reader has to trace which is which, and it is easy to swap them when reasoning about m_MaxMatch against m_FullMatch.

I'm renaming them to displayText and searchText everywhere in the method. That covers the minLength computation, the string.Compare call and the two flag assignments. I'm not touching the argument order, the comparison itself or the loop. I don't expect anything outside the method to change, since these are locals. No new test is needed. Existing comparer tests should pass unchanged, and it's worth checking they cover the partial, max and full match cases.